The test setup that starts the local game server retries on port conflicts, but its comment says it tries three other port sets while the code allows four retries. Port fetching is also duplicated: once before the loop and again inside the catch block, with three separate variables kept in sync by hand. The retry behaviour should be stated correctly and be easy to read, without changing what the tests connect to.

Right now the setup calls FreePorts once, copies the result into http, login and game, and then loops while withServer. It builds a GameServer.World on the game port and calls GameServer.Program.Start. A SocketException or HttpListenerException is swallowed while tries is below 4, and the catch block fetches fresh ports and reassigns all three variables. Counting from 0, the catch swallows failures at tries 0 through 3, so the loop makes five attempts in all. The comment says it "tries three others", which is wrong by one. The duplicated FreePorts call and the hand-synced locals make this easy to misread.

I'll move FreePorts to the top of the loop and use the ports array directly, so each attempt has exactly one place that picks its ports. For the no-server case, the loop fetches ports once and breaks before building a server. The serverList URL and loginPort still need ports for that case, which is why ports is assigned before the withServer check. Counting tries from 1 with the catch condition at tries < 5 keeps the same five attempts while reading plainly as "five times at most", and I'll reword the comment to match. After the loop, serverList and loginPort come from ports[0] and ports[1], which hold the values from the attempt that succeeded. A test should check that a server whose first bind fails still starts on a later set of ports, that the client settings point at the ports actually bound, and that the exception is rethrown after the fifth failure.